In the in/out goods detail register report, when it is summarized by merchant, the column captioned 发货机构编码 (shipping organization code) shows the shipping organization's name, duplicating the name column next to it. It should show the organization's code, so users can identify the shipper.

The column list for the merchant-summary branch binds both the 发货机构编码 and 发货机构名称 entries to smerchant_name. The grid therefore shows the name twice and never shows the code. The receiving side is already correct: merchant_code and merchant_name are bound separately. The fix is to bind the code column to smerchant_code. I am keeping the caption, width and visibility unchanged. The query still needs a check to confirm it actually selects smerchant_code in this mode. If it doesn't, the column will just come out empty.

For the test, I am extending the existing merchant and depot case in the report tests. Alongside the existing u_sellsub assertion, it checks that the field at index 3 of the merchant reply is smerchant_code. I still need to confirm that index 3 really is the 发货机构编码 column in the full field list, because earlier columns come before this block. The depot path stays as it is.